Pictures on the left page of an album are drawn without PictureShow knowing which entry of the picture list each one is. Each left-page picture should be drawn with its own list position, so the display matches that specific picture rather than only its file.

In the left-page loop, for i from 1 to KosuLeft, the code grows PicArray with ReDim Preserve when PLeft + i is past its upper bound. It then takes strFile from that slot and, if the slot .ExPic(i - 1 + ip2) exists, calls PictureShow with the control, the file and MM_FromAlbum. PictureShow gets only the file name, so it cannot tell which album entry it is drawing. Probably some per-picture data is keyed by position, not by file, and is lost here.

The fix passes PLeft + i, the index already used to read strFile, plus True as a new last argument. I still need to check what that flag means in PictureShow's signature. Reusing PLeft + i keeps the index in step with the ReDim guard just above it. The right-page loop and any other PictureShow callers still need a look to see whether they should pass an index as well. A test should draw a left page with PLeft greater than zero and confirm each slot reports the picture at PLeft + i, including when the array had to be extended.